The account card form shows its grid with no proper columns. SetGrid is empty, so nothing defines which fields appear, what the Persian headers say, or how wide each one is. As a result the card's rows (date, voucher number, row, description, debit, credit, balance, account code and title, floating levels, and so on) do not show up as a readable ledger. I want the grid to show those fields under proper headers, with the running balance formatted with thousands separators, and with internal IDs kept out of sight.

Right now SetGrid has an empty body and nothing calls it during the form's setup, so dataGridView1 falls back to whatever it does by default. I will call SetGrid in the init path, after DefineKey and the access-control InvokeMethod and before CurrentItem is cleared. Inside it I will switch AutoGenerateColumns off, clear any existing columns, and build them from a table of field-name and Persian-header pairs. The field names have to match the properties the ColPro__ fields read back, so the binding names have to stay exactly as they are: date, san_no, radif, kh_for, factor, sharh, bedeh, bestan, mandeh, code, onvan, the three NameTypeLevelAfloat and NameLevelAfloat pairs, dateModat, recindex, codeMeli and codeAgh.

Each column comes from ClsColumnProperties, taking its Column. sharh gets width 250 and every other column gets 90. The first 18 entries, through dateModat, are visible. recindex, codeMeli and codeAgh are hidden, because the code still needs them but users don't. A table is easier to keep in step with the ColPro__ names than separate per-column statements. mandeh gets the "#,0" format. bedeh and bestan may also need it, which is worth checking.

A test should check that the column count and order match the table, that only the last three columns are hidden, and that the mandeh column can be found by name with its format applied.